The flowmap weightmap device refers to its types through partial namespace paths: Datamaps.Datamap in both Execute methods and in the null/empty checks, and Devices.Extractor.BExtractorDevice / IExtractorDevice in the class declaration. Elsewhere in the codebase Datamap is written by its short name. These relative paths are noisy and are probably fragile as namespaces get reorganised. The device should name these types the way the rest of the project does, with no change in behaviour.

Today FlowmapDevice and the helper class above it write every Datamap as Datamaps.Datamap and inherit from Devices.Extractor.BExtractorDevice and Devices.Extractor.IExtractorDevice. Those paths resolve relative to the enclosing QUAMERA.HMES.Devices.Weightmap namespace. If a namespace is moved or a same-named segment turns up, they can silently bind to something else or stop compiling. Other code, such as the modifiers and the Perlin generator, already uses plain Datamap. So I want to use the short names throughout: in the helper's Execute signature and its two IsNullOrEmpty guards, in the class base list, and in the overridden Execute(Datamap, Datamap, BackgroundWorker).

I keep fully qualifying nothing rather than adding aliases. The simple names have to resolve through using directives at the top of the file, so I still need to check that the directives for the Datamap and extractor namespaces are present, and add them if they are missing. I also need to confirm that no other Datamap or BExtractorDevice type in scope makes the short names ambiguous.

Behaviour must not move. A null or empty source or output still returns early before the flowmap or properties step, and the override keeps the same signature, so it still overrides the base method. A test that runs the device on a null or empty datamap and on a normal one, and compares the results with the current output, would show nothing changed beyond the names.